The beam width shown in µm currently equals the engine's raw value, which is in pixels. Users therefore see a pixel count labelled as micrometres, and the millimetre view is just that number divided by 1000. Displayed widths and waist diameters should come out in real micrometres and millimetres so the profile readouts can be trusted.

Today the test asserts that the shown value equals engineValue, the engine's number in pixels, while the units read "µm". That only passes because the result type routes width to a translator that does no real conversion. The result type now decides the translator. LinearDimension1D and the new Diameter type go through the length translator. LENGTH, Spatial, dX, Size, Center and DoublePrecision go through the X coordinate translator, and dY goes through the Y one. The caustic fit's waist diameter becomes Diameter. I'm changing the type mapping rather than adding a per-result conversion in the view, so that every consumer of the translator gets consistent units.

The test has to stop equating the shown value with engineValue. The software camera's beam is 500 µm wide, so the shown value should be 500 µm, compared to zero decimal places because of pixel rounding. The raw value still equals engineValue. After switching to millimetres, both the displayed value and the formatted string should be derived from that micrometre figure divided by 1000, not from the pixel count.